Across the SDAC code, many property getters and small helper methods are written in a roundabout way: they copy the value into a local named Result (or result), then return that local on the next line. This shows up in the connect form and dialog, the column class, and throughout the related loader, dump, transaction and error-list classes. It adds noise, makes simple pass-through accessors look more involved than they are, and makes the code harder to scan and review. I want these accessors to return their value directly, with behaviour, signatures and attributes left exactly as they are.

Right now every one of these getters declares a typed local, assigns it, and returns it. Some examples are ConnectDialog returning FConnectDialog, OldCreateOrder returning FOldCreateOrder, GetConnection casting base.Connection to TCustomMSConnection, DefDialogClass returning TMSConnectForm.SelfClass(), the Retries, SavePassword, LabelSet and StoreLogInfo pass-throughs to base, and the TMSColumn accessors over GetSize(), FPrecision and FScale. None of these locals is read again, changed, or used for debugging. It is a leftover pattern. The fix is to return the expression directly.

I have to make sure the collapse changes nothing semantically. The local's declared type always matches the getter's return type. For example, GetConnection's cast already yields TCustomMSConnection, and DefDialogClass returns Borland.Delphi.TClass, the same type the local had. So no implicit conversion goes away. The casts stay as they are: a hard cast stays a hard cast, and the `as` casts in the related files stay `as` casts, so null-on-mismatch behaviour is unchanged. Evaluation order is the same, because each getter evaluates a single expression.

I am deliberately not turning these into expression-bodied members or auto-properties. An auto-property would change backing-field semantics. Several properties have setters with side effects or attributes such as MethodImpl(Synchronized) on both accessors. Keeping the get/set block shape and changing only the body keeps those attributes where they are and keeps the edit purely mechanical. The same rewrite applies in the sibling SDAC files: the loader, dump, transaction, SQL generator and OLE DB error list. I'll do them all in one pass so the style stays consistent. Files using lowercase `result` get the same treatment.

I need to watch for any getter where the local is touched between the assignment and the return. Those must stay as they are. In every accessor I'm changing, the return comes immediately after the assignment. There is nothing to test for new behaviour. The existing tests should pass unchanged, and the project should still compile, which would catch any type mismatch from removing a typed local. It is also worth checking that reflection- or designer-based code still sees the same property signatures, probably by confirming that the attributes stay in place.